The soldier upgrade window does not build. Where it sorts soldiers for the material and transcendence lists, and where it filters out soldiers that are not at max level or max enchant, it refers to the level cap, the overall level maximum and the enchant maximum. None of these names resolve. I want those limits available under the names the window already uses, with values that match the soldier data, so the project compiles again. The lists should sort by rank, then level, then enchant, and include only fully levelled and fully enchanted soldiers.

The window builds a long sort key for each soldier and groups soldiers with equal keys in a list inside SortMng. The first sort stacks fields in slots: rank distance from Rairity_Max times 100000000, the level gap from LevelMax times 1000000, the enchant gap from CreateEnchantMax times 10000, and finally 10000u minus the code divided by ten. The other two lists use 100000000 minus rank times 100000, plus the level gap times 1000, plus 1000 minus enchant. Their filters skip any soldier whose level is below CharacterLevelMax or whose enchant is below its base's MemEnchantMax, along with the rank and transcendence exclusions. All three limits are written as Common.LevelMax, Common.CreateEnchantMax and Common.CharacterLevelMax. Common is a namespace, and C# does not allow constants directly in a namespace, so these lookups cannot resolve.

The limits need a class to live in. I'm adding a partial class Define inside Common with CharacterLevelMax = 30, LevelMax = 40 (the base cap plus 2 for each of 5 transcendences) and CreateEnchantMax = 5, and pointing the window at Common.Define. I make the class partial because Define is probably a shared holder that other parts of the project may extend. The doc comments say these numbers match CSoldierDataManager's base max level and max enchant. Another option is to read those values from the manager at runtime. Compile-time constants keep the sort arithmetic simple, though, and they don't make the window depend on the manager's initialisation order. The cost is that the two places must stay in sync, and I still need to check that the manager really uses 30 and 5.

The values also have to respect the slot widths the comments warn about. With LevelMax at 40, the first key's level term reaches at most 40000000, which stays under the 100000000 rank slot. The enchant term reaches at most 50000, under 1000000. In the other two keys the level term peaks at 40000, below the 100000 rank step, and the enchant term stays within 1000. If a soldier's MemLevel ever exceeded LevelMax, the level term would go negative and blur the ordering, so LevelMax really must be the absolute ceiling.

The rest of the build has similar problems with wrong namespace qualifiers. SClearDungoen needs Common. in CPlayerManager. CSoldierDataBase, CArenaDataManager and CSceneLoadingManager lose a Common. prefix they don't have. The same new file also provides the intro scene id the settings manager checks. None of these changes affect the window's behaviour, but the build needs all of them.

A test should pin down the ordering and the filter boundaries. Higher rank should sort first, then higher level, then higher enchant. A soldier at level 29 should be excluded, and one at 30 with full enchant included. Two soldiers with identical fields should both appear, since ties share one key's list.